Choosing a vehicle on the FastTrack windscreen claim leaves the make and model, registration and VIN fields unchanged, so the claim goes out without the chosen car's details. A dependant may also be sent as the member. Picking a vehicle should fill those fields, and dependants should be identified correctly.

The SelectedVehicle setter stores the value and raises OnPropertyChanged. It never copies the vehicle into the MakeAndModel, RegNumber and VinNumber fields that the claim is built from. The submitted claim can therefore carry stale or empty vehicle details. I'll set those three Value properties in the setter, and use null-propagation so that clearing the picker empties them. The claim-building code keeps reading the fields, so one path serves both manual edits and picker selection.

The holder lookup reads "isDependant" as the string "False" and compares it to "True". Other view models now read it with Preferences.Get("isDependant", false). If the flag is probably stored as a bool, the string read never matches, and a dependant goes out as the member. I'll read it as a bool to match. A test should pick a vehicle, submit, and check that the server gets that vehicle's MakeAndModel, RegNumber and VinNumber.